When a timeline layout is saved, its appearance settings are written out: colours, the format styles, the scrollbar style, background and watermark images, alpha and blend settings, grid and line styles, font, visual style and visual style areas. Nothing reads them back, so loading a saved layout leaves the control looking as it did before. Loading should restore every appearance value the save writes, and a value the save left out because it was at its default should come back as that default. The surrounding serialization code also calls members with meaningless names, which makes checking save/load symmetry needlessly hard.

Right now the save side of the appearance layout writes a long run of named entries. Some are written only when they differ from a default, such as VisualStyle when it is not Standard. Some are written only when a format style's ShouldSerialize is true, or when ShouldSerializeScrollBarStyle holds. The final entry, VisualStyleAreas, is written only when its override check passes. On the load side nothing mirrors this block, so after a load the control keeps whatever appearance it already had. The timescale part of loading already reads its tiers back, so the gap is only in appearance.

I want one private load routine that reads exactly the entry names the save routine uses, in the same order, so comparing the two is a matter of reading down both lists. Each format style goes through the existing LoadFormatStyle helper, which already reloads a style from a keyed entry. ScrollBarStyle, the watermark image and VisualStyleAreas are objects the control owns, so I deserialize into the existing instances rather than replacing them. Plain values go through JanusLayoutReader.GetPropertyValue with an explicit fallback. I could instead build a generic table of name, field and default, but the values differ in type and in whether a property setter has to run. Explicit lines are easier to check by eye.

The fallbacks are the delicate part. A missing entry has to produce exactly the default that makes the save side skip it. Otherwise a save followed by a load quietly changes the control, just as the existing comment warns for the tooltip delay of 5000. The defaults I plan to use are Window for the back and blend colours, 255 for alpha level, Opaque for alpha mode, Empty for the back and fore colour alpha modes, 0 for blend, -1 for item image index and maximum label length, 20 for group indent, Light3D for header appearance, None for items line style, SmallDots for grid line style, None for grid lines, ControlDark for the flat border colour, true for both show flags, All for themed areas, Control.DefaultFont for the font, SunkenLight3D for the border and Stretch for the background image mode. Each of these still needs checking against the condition that guards the matching write. For BackColor, BorderStyle, FlatBorderColor, ThemedAreas, BackgroundImage, Font and VisualStyle I assign through the property, since their setters probably do refresh or theming work that a bare field write would skip. The rest go straight to fields, as the timescale load already does.

While I am here I am replacing the opaque member calls the save and load code leans on with readable ones. The layout invalidation becomes InvalidateLayout, the tier check becomes ShouldSerialize, and the override check on VisualStyleAreas becomes Override. The scrollbar write uses the ScrollBarStyle property instead of an unclear field. Other files in the timeline make the same renames, covering tier tweak save and restore, timescale validation and theme checks, so callers stay consistent. I also need to make sure the new routine is actually called from the layout load path. The comment about the trailing early return stays, because anything written after VisualStyleAreas would be skipped when its override is false.

There are edge cases. A layout from before appearance was saved has none of these entries, and it should load with plain defaults. VisualStyleAreas may be absent because its override was false. In that case, deserializing into the existing object should leave it at defaults, which I need to confirm DeserializeObject does on a missing key. A null background image must also come through as null without a cast failure.

A test should set every appearance value to a non-default, save, load into a fresh control and compare. It should also save a control left at defaults, confirm the omitted entries come back unchanged, and confirm that a second save produces identical output.